The family sequence class still reports its failure paths with the old severities: Fatal for an invalid null station handle, and Error for failures to load the product assembly, create the product instance, initialize a product, or init and clean up the family. The rest of the sequence layer is moving its failure reporting to one critical severity. This class should do the same, so its failures show up consistently in logs and filters and it keeps building against the revised severity set. Return values must not change.

Today every failure branch in this class logs and then returns false. The invalid null-handle to station check logs at Fatal. The others log at Error: the m_loader.Load call for fileName + ending, the null product after instantiation, newProduct.OnCreate() failing, Init() failing, and CleanUp(!stepInfo.AbortInProgress) failing. The product, procedure and settings classes are moving the same kind of messages from Error to Critical. Alongside that, Debug2 becomes Internal and Notice becomes Info. So the severity vocabulary is probably being consolidated, and the old members may not survive.

I'm mapping both Fatal and Error to Critical rather than keeping Fatal separate. Every one of these branches aborts the operation with false. The sibling classes use a single level for that situation, and keeping two levels here would be the only place the distinction survives. The cost is that the null station handle no longer stands out above the others, which I accept for consistency. Message texts, format arguments and control flow stay exactly as they are. Only the severity argument changes.

I still need to search the project for any remaining uses of Fatal or Error, and of the renamed visibility and storage-mode values, since other files are being updated in step. A test should force each failure path, for example a loader that fails, a null product, OnCreate returning false, or Init or CleanUp returning false. It should check that the method returns false and that the captured log entry has the critical severity and unchanged text.